The status review routine works, but its local names make it hard to read and review. Status definitions found by lookup are called `current_` and `proposed_`, sitting right next to `current` and `proposed`, which mean something else. The result of binding the declaration is called `bound` though it holds a diagnostic. The queue evidence is a bare `q`. Inside declaration binding, each status definition is called `value`, so checks read as `value.Value`. Please give these clear names so the next person to change the review logic does not mix them up. Behaviour must stay exactly the same.

The review method finds the single field whose `AttributeId` matches the declaration's status attribute. It binds the declaration into a `statuses` dictionary and a `transitions` set, then checks the record's status and the expected and proposed values in a fixed order. After that it reconciles the optional queue, SLA and attachment evidence and builds a `CrmStatusReviewReport`. The logic is fine. The trouble is that several locals have names that invite mistakes, and this method packs many conditions onto each line.

The worst case is the pair of `TryGetValue` outputs, `current_` and `proposed_`. They are `CrmStatusDefinition` instances, but they differ from `current` and `proposed` only by a trailing underscore. Those are probably the incoming current snapshot and the proposed raw value, and both are still used in the same lines. `ReconcileSla(current!, declaration, current_, timing, diagnostics)` passes both `current` and `current_` in one call, which is an easy place to swap arguments unnoticed. I'll rename them `currentDefinition` and `proposedDefinition`, because that is what they are: declared definitions whose `.Key` feeds the transition lookup and which go into the report. The other lines follow the same reasoning. `bound` becomes `declarationDiagnostic`, because `BindDeclaration` returns a diagnostic or null, not a success flag. The pattern variable `q` becomes `queueEvidence`, to match `timing` and `files` next to it. In the binding loop, `value` becomes `definition`, so the checks read `definition.Key`, `definition.TimingState` and `definition.Value` rather than `value.Value`. That also keeps it apart from the `values` local used by `TryReadStatus` in the caller.

I could rename the other side instead, meaning `current` and `proposed`. That would touch names that are probably method parameters or values taken from the request, and maybe visible to callers or shared with other helpers. Renaming only the locals that are scoped to these lines keeps the change contained. A deeper restructuring, such as splitting the long one-line conditions, would help readability too. I'm leaving that for a separate change so this one stays a pure rename that is trivial to verify.

Edge cases are about not changing semantics by accident. The short-circuit order in the binding condition matters. `keys.Add` and `statuses.TryAdd` have side effects and must still run only after the token, timing-state and field-type checks pass. The `is not { } definition` pattern still has to bind before any member access. The null-forgiving uses of `publication!`, `pin!`, `current!` and `request!` stay as they are. The `noChange` shortcut still avoids the transition lookup when the record status equals the proposed value. I also need to make sure the new names don't clash with anything already in scope in the method or loop. `definition` and `currentDefinition` need a check against the parts of the method above these lines.

Nothing outside this method and `BindDeclaration` needs to change. The names are local, the public shape of `CrmStatusReviewReport` and the diagnostics is untouched, and no callers are affected. Comments referring to "definition keys" now line up better with the code, so they stay as written.

For tests, the existing review tests should pass unchanged, and they are the real check. It is worth confirming they pin down each disposition and code-and-path pair: `INVALID_STATUS_DEFINITION` at the first failing index, `CURRENT_STATUS_NOT_DECLARED`, `PROPOSED_STATUS_NOT_DECLARED`, `STATUS_TRANSITION_NOT_DECLARED`, and the Unchanged versus Allowed outcomes. The most valuable one given the old names is a case where the SLA reconciliation must receive the current definition and not the proposed one. It should use a transition between statuses with different timing states, so swapped arguments would show up in the SLA result.